There are redundant casts in the code: `keyData` is already typed as `Keys` but is cast to `Keys` again. They add noise and draw analyzer warnings. They should go away, with the keyboard-shortcut handling behaving exactly as it does today.

In `getKey`, the `Keys keyData` parameter is wrapped in `((Keys)keyData)` before `ToString()` is called. The ALT-detection check further down does the same thing. The parameter is already declared as `Keys`, so the cast does nothing at runtime. It only makes the reader wonder whether a conversion is happening. Other files in this cleanup have the same pattern, such as an upcast to `ExtensionBase` before reading `AssemblyName`. That pattern probably needs the same treatment there if the member is reachable without the cast, but each case needs its own check.

I drop the cast and call `keyData.ToString()` directly. I am not rewriting the string parsing, because that would change behaviour. `Trim`, `ToUpperInvariant`, the comma search and the `IndexOf("ALT") > 0` test all stay as they are. A test should confirm that combinations like Alt+F still return the same key string and are still detected as ALT. Plain keys without modifiers should also be checked, since they take the `spot == -1` path.